Two places read the default-data text file on their own: the sewer office (下水道事務所) list lookup and the application settings load. Each builds its own path, encoding and line filtering. I want one shared reader for the default data so the file's location and Shift_JIS handling live in one spot. The office list and settings must come out as they do today.

Today Get下水道事務所List builds the path from 公ますApplication.DefDirPath plus "初期設定.txt". If the file exists, it reads every line as Shift_JIS, keeps the lines starting with "下水道事務所", splits them on tabs and keeps rows with exactly five fields. It maps those rows to 下水道事務所EntityDataModel. If the file is missing, the list is empty, and an empty list falls back to Selectお客様サービス課長情報(). The settings loader also reads a tab-separated file as Shift_JIS, keeps pairs of two fields and turns them into a dictionary. That is probably the same default-data file, so I'll check whether 設定ファイルパス points there.

I'll move the file access and the prefix filter into DataStore. The DAO will call DataStore.デフォルトデータから下水道事務所を取得() and keep only the row parsing. The settings code will call DataStore.デフォルトデータファイル読み込み(). Then System.IO and System.Text are no longer needed in the DAO. The helper must return an empty sequence, not throw, when the file is missing, or the database fallback stops working. It must keep the exact "下水道事務所" prefix match. A malformed ID or order field still throws from int.Parse, as it does now. Tests should cover three cases: a present file gives offices sorted by 並び順, other lines are ignored, and a missing file falls back to the database query.